The master-data update in the options cannot run today. The program has no way to read which stand of master data the database holds, and no way to write a new set of master data into it. The web service has nothing to compare against and nothing to hand its download to, so the feature fails instead of updating anything.

What is wanted: read the stored stand, and write a downloaded set of master data for the known master-data tables. New rows are added and changed rows are updated. The whole update succeeds or fails as one unit, so the reference data never ends up half-updated.

The repository class for master data is made only of stubs that throw NotImplementedException, such as GetBerufBezeichnung and GetVerwandtschaftsgradBez. Nothing in it reads or writes the tables for Gemeinde, PLZ, Kanton, Land, Beruf or Sozialleistungsträger. The web service sync class needs two things from it. First, the current stand, which it sends to the service's status query. Second, a writer for the parsed XML it downloads. I am adding those two here and leaving the lookup stubs alone.

The stand goes into db_option under its own option name as yyyy-MM-dd. Before the first update that row does not exist. ExecuteScalar then returns null, and Convert.ToString turns that into an empty string, which is the "no stand yet" value I want. When I store the stand, I try an UPDATE first and fall back to an INSERT if it touched zero rows. That covers both the first run and later runs without a separate existence check.

The update has to be all or nothing. So I open one connection and one transaction and run every command on it. The factory's CreateCommand, which SedexRepository uses, hands out a command on its own connection, so I can't use it here. Instead I build commands from transaction.Connection, with positional parameters @p0, @p1 and so on. Table and column names can't be parameters, and they go straight into the SQL text. Tables are therefore accepted only from a fixed map of master-data tables and their keys. Columns are accepted only if they appear in the table's own schema, which I read with a SELECT * WHERE 1 = 0. Anything else throws InvalidDataException. That leaves the transaction uncommitted, so nothing gets written.

For each Zeile, I convert each attribute to the column's type with the invariant culture, and an empty string means DBNull. I read the existing row by its key and compare the data columns. An identical row counts as 0 and is not touched, so mut_dat stays meaningful. A differing row gets an UPDATE with mut_usr and mut_dat where the table has those columns. A missing row gets an INSERT, which also sets ins_dat. Two points still need care. The comparison depends on the converted value having the same CLR type the reader returns. And a row without its key attribute fails on the dictionary lookup, not with a clear message. For tables with a single int key, I raise key_generator.last_key to the table's MAX afterwards, but never lower it. That way keys the program hands out later don't collide with rows the service inserted.

Progress goes through a callback with 100 * i / count and the table's Bezeichnung (or its name) before each table. The background worker in the web service class can pass it on. The method returns the number of rows written, for the caller to report.

Tests should pin down several cases:
- a new row is inserted and counted;
- a changed row is updated with mut_usr set;
- an unchanged row returns 0;
- the stand is stored on both the first and a later update, and is read back by the stand query;
- an unknown table or column throws and leaves both the data and the stand untouched;
- key_generator is raised past the highest inserted key.

The options tests that run against the test database are the natural place to cover these.